A single tap on the drawing canvas, with no drag, leaves no mark: a scene's first tap should paint where it lands. Also, picking a new brush width while the eraser is active quietly turns the eraser back into a pen, so "erasing" paints instead. Both should work: taps mark the canvas, and the eraser keeps clearing pixels at whatever width the user picks.

In Drawing, the stroke loop that walks j down from prevPosition.y to curPosition.y computes phase as (j - prevPosition.y) / transition.y. On a tap with no prior drag, transition.y is zero, so the first step is 0/0. That gives a NaN phase, and casting prevPosition.x plus NaN to int probably yields a nonsense column, so drawBrush misses the canvas. I'll treat a zero transition.y as phase 0, which stamps the brush at the starting point. The other stepping branches probably need the same check. The second bug is in changeBrushCharacteristics. It always rebuilds the brush from mColor and ignores whether we are erasing. So the width slider replaces the clearing brush with a coloured one. I'll build from mColor only when mDrawing is set. Otherwise I'll use transparent white (1, 1, 1, 0), which I take to be the eraser's clearing brush. The doc comment needs to say this.

The tests should pin down two things. First, a lone press and release at screen (640, 360) colours canvas pixel (640, 300) black. Second, after painting, choosing the eraser, then dragging the size slider to the right and erasing, the painted count returns to zero.